Periodic HTTP tasks lose their scheduled time when the storage config list is saved and loaded again: a task set for 05:30 comes back as zero. An external camera URL read from the extra settings string also needs to survive intact when it is listed first and carries a query string with `=` and `&`. Both values must round-trip unchanged, and files written by older versions must still load.

`HttpTask.Time` is a plain `TimeSpan` property, and XmlSerializer writes a `TimeSpan` as an empty element, so the time is dropped on save. I will mark the `TimeSpan` `[XmlIgnore]` and add a string property serialized under the same element name "Time". It uses `XmlConvert` to write an XML duration such as PT4H and to parse it back. An empty element, which is what older writers produced, reads as `TimeSpan.Zero`, so existing files still load. Changing the property's type or storing ticks would break callers or rename the element, so a string shadow property with the old name is the least disruptive fix.

The tests should pin a real round trip through `ProtocolHelper.SerializeObject` and `Deserialize<VideoStorageCfgList>` with a non-zero time like 5:30 on an item in `PeriodicalTasks`. For `IPCameraSettings.Upgrade`, I also want a case where `externalCameraURL` comes first and its value contains `?`, `=` and `&`. The whole URL should come back intact, which probably guards against splitting on `=` inside the value. I still need to check the parser to confirm that case passes.